The boss AI state class is hard to read because many local names say the wrong thing. In the random-position code, the variable called Top_Pos actually holds the "Boss_Pos" object while Top_Pos1 holds "Top_Pos". A serialized JSON string is called list, and a list of positions is called List, the same as its type. Other names, such as ok, temp, listA and Cmd2, say nothing about their role, and one instantiated effect is kept in a variable nobody reads. Please give these locals accurate names without changing any behaviour, so the skill and hazard code can be maintained safely.

The boss state's timer branch picks a new spot by finding two scene objects. It calls the one named "Boss_Pos" Top_Pos and the one named "Top_Pos" Top_Pos1. It then offsets x and z around the first and takes the ray height from the second. Anyone reading the loop would think both the offset centre and the ray height come from Top_Pos, and that is wrong. The names are the bug, not the logic. I want the variable that holds "Boss_Pos" to be called Boss_Pos and the one that holds "Top_Pos" to be called Top_Pos. The print call then has to log Boss_Pos, which is the same object it logs today.

The same trouble runs through the rest of the class. In several places the result of JsonConvert.SerializeObject(datas) is kept in a string called list, right before it is compressed and serialized again as a byte array. I'll call that string json, so the three-step encoding that the comment describes reads clearly. Boss_Item_1 and Boss_Item_2 keep their chosen ground points in a List<Vector3> named List. That compiles, but it hides the type name and makes lines like List.Count read like static calls. PosList says what the list holds. The command object sent with Event "BossSkill" is called Cmd2 even where no first command of that name exists in the same scope. SkillCmd describes it better and makes the Index values (0 through 4, as the comment lists them) easy to find.

The smaller helpers get the same treatment. The warning-effect method instantiates a prefab into a variable called ok, and warningEffect is the obvious name. SortDistance takes a dictionary called temp and sorts a copy called listA. I'll rename them distances and sorted. I also have to update the summary comment, which names listA[0] as the index that throws on an empty dictionary. Otherwise the comment points at a name that no longer exists. The empty-dictionary behaviour itself stays as it is, since this task is about names only.

In CurNeedHelp, the second effect is instantiated into Effect2, which is never read. I'll drop the local and keep the GameObject.Instantiate(Effect) call. The call has to stay, because spawning the "Effect_guaiwulaixi_01" effect is the point of the line, and removing the call would change what players see.

I'm choosing to rename in place rather than pull shared helpers out of the two Boss_Item methods, even though their placement loops are nearly identical. Merging them would change structure and invite accidental behaviour changes. That belongs in its own piece of work. Other state classes, such as the PVP AI and monster states and the hero controller, carry the same kinds of names, like SortDistance(temp) and throwaway temporaries. They probably get the same cleanup alongside this, so the conventions stay consistent.

For verification, behaviour must be identical. The random ranges, the 4-unit spacing checks, the loop ending at five positions, the prefab names, the encoding order of the packet body and every BossSkill Index value must all stay as they are. A test or manual check should show that the boss still moves around the Boss_Pos object at Top_Pos ray height. It should also show that each item skill sends five positions with the same encoding, and that receivers decode packets exactly as before. Beyond that, a clean compile with no references left to the old names is the main thing to confirm.